When a currency future such as USDINR is picked through the security list and quoted with Snap Quote, the grid shows its prices to only two decimal places. The relay replies with 83.2500, but the user sees 83.25, and quotes that move in the third or fourth decimal are lost. Currency instruments are priced to four places, so the Snap Quote grid should show them that way, including zero values such as 0.0000. A test should pin this down so the behaviour does not slip back to two places.

Today the Snap Quote grid, fpSnapQuote on frmSnapQuote, appears to use number cells fixed at two decimal places for its price columns. The relay's reply for a currency future carries four places, and the cell format cuts it down, so 83.2500 shows as 83.25. The cause is the cell type's fixed decimal count, not the data. The fix belongs in how the grid formats price cells for currency instruments: they need four places, or cells that keep the text as sent. Other instrument types should probably keep two places. I still need to confirm exactly where the columns are set up and whether the format can change per instrument, since one grid serves every instrument type.

Everything beyond that fix is the test. The quote form has to be driven the way a user drives it. I show the MDI window and put the test's own socket layer back into mobjSocketLayer, because the first showing builds a fresh one. The form subscribes to the broadcast layer when it loads, so I swap mobjBcastSocketLayer for an uninitialized clsBcastHandlerLayer that opens no sockets, and put the old one back afterwards. Then I open the form through mnuSnapQuote_Click, set cboInstrument to FUTCUR, hand over USDINR expiring 27 Jan 2027 through a frmSecurityList, call SetSecurityDataSent and click btnOK.

The test then pumps messages until column 5 of the first row has text. It checks columns 2 and 5 together for "0.0000|83.2500". That covers both a zero and a real price at four places. The teardown disposes the security list, closes the quote form, clears the form references, restores the broadcast layer and hides the MDI window, so later tests start from a clean state.